The total-energy up and down indicators can show stale arrows. When the change drops to a lower tier, arrows from an earlier higher tier stay visible, so the display overstates the change. Only the arrows for the current tier should be visible.

The total-energy arrow code appears to be nested. Each deeper branch turns on one more arrow, and each else turns off the arrow at that level. That else leaves the arrows beyond its level untouched. If the previous update showed two or three up arrows, and the new value reaches no tier, the outer else hides _ref_totalE_UpArrow1 but leaves _ref_totalE_UpArrow2 and _ref_totalE_UpArrow3 on. The inner else hides _ref_totalE_UpArrow2 but leaves _ref_totalE_UpArrow3 on. The down-arrow block has the same flaw.

I'll have each else hide its own arrow and every higher one. That keeps the existing shape. The other option is to reset all arrows at the top and then turn on only the needed ones. That is cleaner, but I'd have to check the surrounding branches I'm not touching. Any test should step a value from tier three down to tier one and then to none, for both directions, and check that exactly the expected arrows are active at each step.